The degree-loading and lookup helpers in the MayflysCastle namespace are hard to read. Their locals and parameters have generic names such as num, str, str1, str2, dg and commaNum, which say nothing about what they hold. Anyone touching the save/load path for degrees has to work out again which value is the stored count, which is a name and which is a title list, and what the integer passed to GetStringComma means. The names should describe their roles so the code reads plainly. Behavior must stay exactly the same, including the existing quirks the comments describe.

The loader reads a count from field 0 of the comma-separated degree string. It then loops that many times, pulling a pair of fields at positions i*2+1 and i*2+2. It adds a Degree only when both are non-empty and returns the stored count regardless. GetStringComma walks the string and counts commas. It returns the accumulated text once the comma count reaches the requested index plus one, and otherwise appends non-comma characters while the count equals the index. If the index is beyond the last field, it returns the empty string it started with. The lookup methods iterate degreeList, match on name, and either return degrees or do a Contains substring test.

Nothing is functionally wrong here. The problem is that num means the stored pair count in one method and the running comma tally in another. The pair members are str1 and str2 when they are really a name and a titles string passed to the Degree constructor. The parameter commaNum reads like "number of commas" when it is a zero-based field index. So I plan to rename to count, name, degrees, fieldIndex, field, commaCount and degree. I'll also update the doc comment so it refers to fieldIndex.

I'm deliberately not restructuring anything. Replacing GetStringComma with string.Split would be tempting, but it could differ on out-of-range indices and on how the trailing comma written by GetDegreeString is handled. Fixing the Contains substring match or returning the number of pairs actually added would change behavior, and the comments explicitly document both. Renaming a public method parameter is source-compatible for positional callers. Any caller using a named argument commaNum: would break, though, so I still need to search the project for that. Since no other code file changes, probably none exist.

Tests should confirm the output is unchanged. LoadDegrees should return the field-0 count even when a pair has an empty name or empty titles, and such pairs should be skipped. GetStringComma should return "" for an index past the end and the correct text for the first and last fields. A string produced by GetDegreeString should round-trip through the loader, and the title check should still match a short title inside a longer one.